The order-detail screen no longer builds against the current shared code. It imports utility namespaces that are missing from the build. It also names the product enum by a full namespace path where the enum does not live. The screen must compile again so the exchange-order detail page can still fetch its banners and promotions before it opens.

Right now the activity imports BrinoNex.Util and BrinoNex.Util.Flurry, which the build probably can't resolve any more. It also calls LionPromoteRespository.GetBanner and GetValidPromotions with Com.BrinoNex.FlightTicket.EnumProductNumber.Itm_TktExchangeOrder. EnumProductNumber is declared at the global level, not inside Com.BrinoNex.FlightTicket, and Itm_TktExchangeOrder is an alias of Reservation_Android. So the qualified path fails. I'll drop the two imports and refer to the enum unqualified. Name lookup from inside Com.BrinoNex.FlightTicket.Droid walks outward to the global declaration. I could write global::EnumProductNumber instead, but the other call sites use the bare name (ProductFlight, for example), so I'll stay consistent.

There are two risks to check. First, nothing else in this file may still use a type from the removed utility namespaces, such as a Flurry logging call; otherwise dropping the usings just moves the compile error. Second, no other EnumProductNumber may sit in Com.BrinoNex.FlightTicket or its imported namespaces, because that would shadow the global one. Behaviour should stay as before: the banner and promotion lookups still hit the Android product record. A test should pin down that GetBanner and GetValidPromotions, called with Itm_TktExchangeOrder, return that record's data.